The backing field for the selected second-group item in the report view model is still named after disease names, though the property and the neighbouring fields now use generic first/second group naming. Bring its name in line so the code reads consistently and isn't misleading.

Right now SelectedSecondGroupItem reads and writes a private field called _selectedDiseaseName. Its sibling is _selectedFirstGroupItem, and the collections are _firstGroupItemsCustomTagTrees and _secondGroupItemsCustomTagTrees, so this one field probably kept the name from when the second group was specifically diseases. Nothing is broken at runtime. The name simply misleads anyone reading the view model about what the field holds.

I'll rename the field to _selectedSecondGroupItem and update its uses in the getter, the inequality check and the assignment inside the setter. The public property name and the OnPropertyChanged(() => SelectedSecondGroupItem) notification stay exactly as they are, so bindings don't change. The field is private, but I still need to search the rest of the class for any other reference to _selectedDiseaseName before removing it. The compiler will catch any I miss. There's no behaviour change, so the existing tests are enough, and maybe one check that setting the property raises the change notification once.